The Missing ChargeAcc Payment Report wrongly lists charge-account patients who did pay. It lists anyone who paid on the "to" date at any time after midnight. With the dates the screen opens with, which run up to today, a patient who paid at noon today shows up as not paying. The report's range is meant to include the whole of the last day, so those payments should count.

The report query picks active charge-account patients whose recordid is not among the patientids with a nonzero Amtcredited credit in rx_chargeacctransaction inside the date range. The lower bound is transactiondate >= convert(datetime, from-date). The upper bound is transactiondate <= convert(datetime, to-date). Both dates are formatted as MM/dd/yyyy, so the upper bound becomes midnight at the start of the "to" day. Any transaction stamped later that day falls outside the range, and its patient is reported as missing a payment. That breaks the comment's promise that the range is inclusive at day granularity.

I'll change the upper bound to transactiondate < dateadd(day, 1, to-date), a half-open range that takes in the whole last day. I prefer this to tacking "23:59:59" onto the string, because that form can miss times within the last second and depends on datetime precision. I also prefer it to converting transactiondate to date, which changes how the column is compared for every row. The lower bound, the nonzero-credit filter and the status/chargeaccount checks stay as they are.

A test should insert an active charge-account patient with a credit at noon today. It should open the report with its default dates, generate it, and assert that the patient is not in dgvNonPaid.